The local names in PhysicsObject's per-step movement code are misleading. "rotateVelocity" is a direction along the ground, "movementSoFar" is this step's displacement, and the "deltaXvel"/"deltaYvel" names suggest velocities when they hold position offsets. The names should state what each value is so the slope-following logic is easy to read, with behaviour left exactly as it is.

Today the step takes groundNormal, builds a perpendicular vector (groundNormal.y, -groundNormal.x), and multiplies velocity by Time.fixedDeltaTime. It scales the perpendicular by the x component and Vector2.up by the y component. It then calls Movement twice: the along-slope part first with yMovement false, then the vertical part with true. The maths is fine, but the names hide it. "rotateVelocity" reads as a velocity rather than the tangent to the ground. "movementSoFar" suggests an accumulated total when it is only this step's displacement. The "vel" suffix mislabels two displacements.

I'll rename them to alongGround, deltaPosition, moveAlongGround and moveVertical. These names match the existing comments and the move parameter of Movement. No expression, ordering or argument changes, and the variables are local, so nothing else in the file needs touching. Existing slope-movement behaviour should be identical afterward, so any test only needs to confirm that positions per fixed step are unchanged.